The new-loading model repeats every field of the loading as the server receives it: countries, trailer, size and axle-load limits, vehicles. The same shape therefore lives in two places that can drift apart. There should be one definition of that shape, with the model adding only its local Id.

Right now NewLoadingModel declares Id plus its own copy of the server-bound fields. These are Countries as a CountryLoadingModel array, TrailerId, TrailerName, MaxLength, MaxHeight, MaxOverhang, the three axle-load limits, and Vehicles as a List<VehicleModel>. Countries and Vehicles both start empty. I want the model to derive from the transfer object in DataTransferObjects and keep only Id. I prefer inheritance over wrapping the DTO in a property. With inheritance, callers that read model.TrailerId or fill model.Vehicles keep compiling, and a model can be handed straight to whatever sends the DTO. This follows the same deduplication I'm doing for the phone view models, which now share a base.

I still need to check several things. The DTO's property names and types must match what callers assign, especially the element types of Countries and Vehicles. Countries and Vehicles should keep non-null empty defaults. The Id on the derived type should not leak into the payload if an instance is serialized as-is. A test should serialize a fresh NewLoadingModel and pin down the field names, the empty collections, and how Id is handled.